Several client logic files have built up `using` directives that nothing in them references any more. Among them are namespaces from the Assets.Scripts, Chimera and BestHTTP libraries and from old PELVAVIO DTOs. These imports hide the real dependencies of each file and create needless coupling. The wanted outcome is that each file imports only what it actually uses, and that the build and behaviour stay exactly as they are.

In this file the header imports Assets.Scripts.DataObjectPools, Assets.Scripts.Environment, Assets.Scripts.HttpMessageHandling, Assets.Scripts.Logging, Assets.Scripts.Models.Companies, PELVAVIO.Shared.vLatest.DTO.Endgame and PELVAVIO.Shared.vLatest.DTO.Stage. As far as I can tell, the body uses none of their types. I want to drop those seven and keep the remaining System and PELVAVIO imports. The "Do not remove inserted usings" marker comment also stays, because a tool probably inserts imports beneath it. I am only removing lines and not reordering or sorting them. That keeps the change small and reviewable and avoids churn in files other people touch.

The main risk is an extension method or an attribute that comes in through one of these namespaces, because then the file fails to compile or silently resolves to a different overload. So I still need to check for types whose names are ambiguous across namespaces. The same cleanup runs through the sibling logic files. In two of them an unused `BaseState m_state` field also goes. For testing, a clean compile of the client is the real check, plus a quick smoke run to confirm that behaviour has not changed.